The list of reachable rooms that this method builds reads as something like "CLUE_CS2022.CLSROOMCOST.". That is the type name, not the room name. The string should list each reachable room's name in upper case, separated by periods, so whatever shows or logs it reads correctly.

The loop goes over cNumTurnsToReachRooms. For each entry whose getCost is greater than 0 and less than 1000, it adds the entry to udrCostRoomsWithMoreThanZero and appends text to strTheRooms. The text comes from calling ToString() on the whole entry. The element type probably does not override ToString, so the result is probably the fully qualified type name in upper case, repeated once per room. The entry already has an eRoom field. Since it is probably an enum, its ToString gives the room's name, and that is what the string is meant to hold.

I could override ToString on the cost type instead, but that would change how the type prints everywhere it is used. Reading eRoom right here keeps the fix local. The cost filter and the array resize stay as they are. A test should set up a few rooms with costs inside and outside the 0 to 1000 range. It should then check that strTheRooms holds only the in-range room names, in upper case, each followed by a period.